The test for entering a new guide in its own screen does not enter lines the way users usually do. It fills the first blank row, with two lines, and then checks only the quantities, sorted by product. In practice users double-click the new row (*) at the bottom of the grid to pick each product. Under Mono, the bound grid can leave blank rows behind, and some of those have data behind them. The test should pick three products in the new row, one after another. After each line, the total-quantity box should show the running total. Once the guide is saved, its lines should come back in entry order with their exact quantities, and blank rows must not turn into lines.

Today `Linea` picks the first grid row whose product Id cell is Nothing or DBNull. It makes that row's `colBuscar` cell current. It imitates the second click by calling `BeginEdit(True)` when the current row is already that row, and otherwise sets `CurrentCell` again. The guide test calls it twice, with quantities 10 and 5. It compares the stored quantities only after ordering them by the product's index in `g.Prod`, so nothing checks the order the lines are stored in. The test never touches the new row (*), which is where a user actually double-clicks for each product. Blank rows that Mono leaves after a line has moved or been committed are never exercised either.

I would give `Linea` an optional switch to choose the grid's `IsNewRow` row instead of the first row without a product. The existing callers then keep their behaviour. I would also replace the hand-made `BeginEdit` branch with two `Clic` calls on the same cell. `Clic` probably sends a real mouse click, so the cell begins editing, or fails to, the way it does for the user. That is better than assuming how Mono reacts to a second click. What `Clic` does and its exact effect on current-cell changes still need a look. After the lookup, the helper reads the row from `CurrentCell`, so the returned row is the one that got the product even if the new row has moved down.

The test should use `NuevaGuia(db, 1, 1, 1)` to get three products. It should enter quantities 10, 20 and 30 through the new row and set the service to "Galvanizado" on each line. After every line it should assert that `tbxCantidad` reads 10, then 30, then 60, which proves each line is counted exactly once. After saving, the product Ids should equal `g.Prod` in order and the quantities should be 10, 20 and 30, with no extra lines from blank rows. The existing single save message, the `Estado_Form` check and the printing checks stay as they are.